Cancelling the folder dialog before any folder has been chosen pops up an error about an empty path. Cancelling after a folder is listed wipes the listing and its choices. Cancel should do nothing: no message, and the current listing stays as it is.

The Button1 handler sets bDoneOnce and clears Panel1 and Panel2. Only then does it call FolderBrowserDialog1.ShowDialog, and it ignores the result. Either way it copies SelectedPath into strReadDir and calls GetFiles. On a first cancel, SelectedPath is empty. GetFiles then reports the same message that new DirectoryInfo("") throws, and the existing test pins exactly that. On a later cancel the rows have already been cleared before the user could back out. So the fix is to check the dialog result first and return unless it is OK, before touching either panel.

Because bDoneOnce is still set before the dialog opens, a cancelled first click still makes the next click ask for confirmation. The test keeps expecting the "All changes will be lost" prompt, which fits that. While reworking the clearing, I'll also dispose the old rows, walking backwards. Controls.Clear only detaches them, so their handles would linger.

The test should assert that a cancel says nothing and leaves Panel1 empty. A further check that a cancel after listing keeps the rows would be worth adding.